The text style code is hard to read and maintain because every call it makes into the font resolver, the brush factory, the styled element and the length type goes through short, meaningless member names. Examples are reading a style property, building the fill and stroke brushes, getting the font size and family, and checking whether a length parsed. To see what the class does, a reader has to jump into each callee. These members should have descriptive names at every call site, including this one. Rendering and inheritance of text properties must behave exactly as they do now.

The text style type builds a style from an element in two steps. Its constructor reads the font size and family, the fill and stroke brushes (built with an empty bounds rectangle), stroke-width, alignment, text-anchor, decorations, weight, baseline shift and font-style. A second path merges that style with a parent style, one property at a time: a property comes from the element only when the element declares it, and otherwise from the parent. The logic is sound. The trouble is that the callees have names that say nothing, such as uv, uz, xl, xm, aog, afa, eao, ear, ux, bti, vc, va, ccw and vb. Why they are named like this is unclear. Either way, a reader cannot tell the fill brush call from the stroke brush call, or the font size call from the font family call, without opening the other types.

The fix is a rename: give each member a name that states its purpose, then update every caller. On FontFamilyResolver the names become GetFontSize, GetFontFamily, CreateStringFormat, CreateTextDecorations, GetFontWeight and ApplyTextDecorations. On BrushFactory they become CreateFillBrush and CreateStrokeBrush. On the styled element they become GetStyle with GetValue, and GetStyleValue for single properties. SvgLength gets IsSet and Value, and ScalableTextElement gets GetBaselineShift. The element base already exposes GetStyle(string pseudoElement), and the stroke applier already calls GetStyleValue, CreateStrokeBrush, IsSet and Value. Using the same names here keeps the codebase consistent.

I am deliberately not adding wrapper methods with good names that forward to the old ones. That would leave two names for each operation and keep the cryptic ones alive. I am also not taking the chance to restructure the inheritance code, for example by looping over property names. Each branch assigns a different typed field, and that refactor would mix a behaviour risk into what should be a pure rename. I keep the comments as they are. These include the notes that the stroke value "none" counts as undeclared, that TextAlignment is gated on text-anchor, and that an empty decoration collection becomes null.

The quirks must survive unchanged. StrokeWidth stays 0 when stroke-width is missing or its length fails to parse. Only "italic" and "oblique" change FontStyle. BaselineShift is computed only for a ScalableTextElement and is 0 otherwise. Alignment maps Near, and anything unrecognised, to Left. In the merge, a stroke of "none" falls back to the parent's stroke brush. Every condition should keep comparing against the empty string exactly as it does now, so the new GetStyleValue has to return "" for an undeclared property, just as bti does.

Beyond this file, every other caller of the old names has to move to the new ones in the same change, or the build fails. That probably includes other renderers that build brushes or read style values. The definitions in FontFamilyResolver, BrushFactory, the styled element, SvgLength and ScalableTextElement are renamed alongside. I still need to search the project for any reflection or string-based lookup of these member names, although that seems unlikely.

Since behaviour should not change, tests should pin down the current merge results rather than the new names. Three cases cover the fallbacks: a child with stroke="none" under a stroked parent keeps the parent's stroke brush, an unparsable stroke-width yields 0, and an element with no text-decoration ends up with null decorations. Further cases cover inheritance: font-size and font-family inherited when absent and overridden when present, and font-style "oblique" setting the italic style. Given a fixed document, the full set of resolved properties should be identical before and after the rename.